Two things go wrong when an existing Web Interface site is changed with -n. First, when a site is moved (WICurrent with a different WIDest), the moved site's bootstrap.conf still names the old IIS location as its SiteIDRoot, so the site points back at where it used to be. Second, giving AGPromptPassword on a change updates nothing in bootstrap.conf, so that setting no longer matches WebInterface.conf. After a move or change, bootstrap.conf should carry the new location and any given prompt setting. Values the user did not name, such as the site name and other Access Gateway settings, should stay as they were.

In customizeBootstrapConf there are two paths. When the definition names an old bootstrap directory, which is the move case, the config is read from the old file. Otherwise a fresh BootstrapConfiguration is built from the definition. PROP_SITE_ID_ROOT is only set in the fresh branch, from the dest-or-current IISLocation. So a move keeps the old SiteIDRoot. The fix is to take loc out of the else branch and set SiteIDRoot whichever branch ran. The rest of the copied values, for example SiteName, should still come from the old file. I'd rather do that than rebuild the whole file from the definition on a move, because a rebuild would drop values the user never restated.

For the prompt setting, processChange only rewrites WebInterface.conf. It needs to also open bootstrap.conf, when it exists, and set PROP_AG_PROMPT_PASSWORD from the AuthPoint's getAGPromptPassword(). It should do this only when the user actually gave AGPromptPassword. A change that leaves it out must not overwrite the existing value with whatever default the AuthPoint holds. Right now the CLI parser only sets the value on the AuthPoint and never puts FIELD_AG_PROMPT_PASSWORD into siteDefMap, so nothing can tell whether it was given. The parser has to record it, and processChange can then test for null. The write goes through BootstrapConfUpgrade.writeBootstrapConf with the default template, as elsewhere.

Related to this, the PTS subclass's processChange calls base first and then processPTSOnChange. That helper compares the requested method with the site's current one, so it probably sees no difference once base has already written the new method. I'll swap the order so that switching to or from SmartCardKerberos with -n really enables or disables the service. That needs its own test, with the Service() state checked both ways.

For this test I extend the move scenario. The site is created with SiteName, AccessGateway auth and AGPromptPassword=On. After the move, I check that bootstrap.conf holds SiteIDRoot=/LM/W3SVC/1/ROOT/T/There and still has SiteName=Here. Next, a change with AGAuthenticationMethod=SmartCard should write that setting and leave AGEPromptPassword=On in place. Then a change with only AGPromptPassword=Off should set AGEPromptPassword=Off in WebInterface.conf and AGPromptPassword=Off in bootstrap.conf, and the SmartCard method should stay.